When several enemies die within half a second of each other, for example all at once from a timer bomb, the player's score comes out wrong. Each kill's delayed score award uses the most recent kill's value rather than its own. Every kill should add its own score, so that the total equals the sum of the killed NPCs' scores.

At present the kill handler stores the killed NPC's `_Score` in one int field, `_killNPCAddScoreOne`, and then calls `Invoke("WaitTimeToNoteScore", 0.5f)`. When each invoke fires, it adds whatever the field holds at that moment. If a second kill lands before the first invoke runs, it overwrites the field. Both invokes then add the later score and the earlier one is lost. A bomb that clears the whole field makes this happen every time. The shared field itself is the cause, and the delay only exposes it.

I want each pending award to keep its own value. All the invokes share the same 0.5 s delay, so they should fire in the same order as the kills. A `Queue<int>` fits that: enqueue on each kill and dequeue in `WaitTimeToNoteScore`. That keeps the `Invoke` call and its delay, and it needs the `System.Collections.Generic` import. One risk is a pending invoke being cancelled, for example by `CancelInvoke` when a level ends. The queue would then hold stale entries, so that path probably needs checking. A test should kill a full field with the timer bomb, wait past the delay, and assert that `PlayerScore` equals the starting score plus the sum of every NPC's `Score`.